Each device test class repeats the same serial-port connection setup for TaskMgr, and the port is fixed at one hard-wired device. Parallel test runs against separate links therefore collide. The tests should share one connection routine. They should also be able to target a different port, chosen from the environment, so that runs can be kept apart.

The constructor of this test class builds a TaskMgr and then wires it to the serial port inline. It creates an STDComm, sets ConnectNo, DeviceTimeout and the Com timeout, and sets Live. It then calls Protocol_Update and LoadComSet at 57600, even parity, with ProgramEnvironment.Port. Another test class does exactly the same in its Connect helper, so the copies can drift. Port is a const, so every run uses the same device link.

I'm moving that sequence into ProgramEnvironment.Connect(task). There, Port becomes a static readonly value read from an environment variable, with the old path as the fallback. The seeded System.xml is rewritten to match. The order here matters. CreateDictionary still runs before the port is joined, and StartDevice still runs earlier. Once the code is shared, this file no longer needs the System.IO.Ports and ShinkoComm_V205 usings. A test should confirm the class still talks to the device on the default port, and also on an overridden one.